The parameterless binding constructors build a zero-length `stackalloc JniArgumentValue [0]` buffer just to pass "no arguments" to `StartCreateInstance` and `FinishCreateInstance`. Other bindings already pass `null` for this. The generated wrappers should follow one consistent, simpler pattern, so they are easier to read and keep in sync.

Today this constructor guards on a nonzero `Handle`, then stackallocs an empty `JniArgumentValue` array. It passes that pointer to `StartCreateInstance` with `GetType ()`, adopts the returned local reference with `SetHandle (..., TransferLocalRef)`, and passes the same pointer to `FinishCreateInstance`. A zero-length stackalloc carries no data. Sibling bindings already hand `null` to these calls for the same `()V` signature, so `null` is the idiomatic "no arguments" value. I'll drop the allocation and pass `null` to both calls. I'll keep `GetType ()`, and keep the handle being set between the start and finish steps, since subclass instantiation and callbacks during the Java constructor depend on that order.

The same cleanup applies to the other `()V` constructors and to static no-arg invocations like `InvokeObjectMethod`. While I'm there, I'll unify local names like `v`, `o` and `__rm` to `__r`. A test should check that default-constructing these types, including a managed subclass, still yields a bound, non-zero handle.